The mobile backend tests check behaviour that belongs to the client: the wallet key-generation test asserts the soft-cap arithmetic on the refresh mutation, and a separate test drives the remote save-state controller through timestamp rejection. Client tests now cover key generation and book progress the way the client actually runs them. This suite should be left testing only the offline-then-online request plumbing. Duplicated checks in two places tend to drift apart and make failures harder to trace.

Today the key-generation test waits for two responses once the provider comes back, then checks that the events are WALLET_GenerateKeys followed by WALLET_Refresh. It also reads the first mutation of the second response and pins Currency "VCKEY", Amount 5 and Modifier "set", which relies on the soft cap of 5 in this fixture. The next test builds a RemoteSaveStateController on _factory and a RemoteApiRequestSender. It saves chapter state for "b1", compares the stored timestamp with _backend.BookStates, and expects an InvalidTimestampException when it saves again with an older timestamp. These are client rules tested from the mobile side. StoreTests now runs key generation through DataController against an AdminBackendServer, and BookTests covers book progress through BookSaveStateController, so those rules have a more natural home there.

In the key test I'm keeping the request sequence and replacing the wallet-value checks with weaker ones. Every response has no errors, and the refresh response has a "mutations" field. That still shows the queued requests reach the backend and come back well-formed, without binding this suite to store numbers that StoreTests owns. I'm deleting the save-state test outright. With it gone, the ZALVITIX.Core.Utils and ZALVITIX.GraphicNovel.SaveState usings have no remaining user here, so they go too, probably along with nothing else. The other usings stay.

The rejection of an older timestamp must not lose coverage. I still need to confirm that a client-side test exercises that path before I drop this one. The remaining assertions should pin the event order and error-free responses. They should not check amounts.